In the C# bindings, the methods that take a file name or path swallow native failures. Opening a PdfDocument from a missing file, or loading a journal from a bad path, raises nothing. The managed caller then ends up with a broken object or a silent no-op. These calls should throw the pending native exception, as the stream and buffer variants already do.

Today the string-path wrappers call into mupdfPINVOKE and return without checking SWIGPendingException. In this file that covers the PdfDocument(string filename) constructor and pdf_load_journal. When the native side fails, it probably records a pending exception and hands back a null or invalid pointer. The managed wrapper then wraps that pointer as if it were valid. Other wrappers in the bindings, such as the stream-based openers, already follow the call with the Pending/Retrieve check. The string-taking ones are probably missing it because of how string parameters are marshalled in the generator's typemaps. So the real fix belongs in the generator, and the regenerated output gains the check everywhere a filename is passed.

That also reaches FzDocument, FzFont, fz_open_document, fz_open_archive, fz_new_image_from_file and the like. The doc comments that describe the missing check have to go. For constructors, the check runs after the this(...) chain, so the object exists before the throw; it still needs a look whether that handle gets disposed. A test should open a nonexistent path through PdfDocument and call pdf_load_journal on a bad path, asserting that an exception is thrown rather than a silent return.